The entity data-access code is full of misleading or misspelled names. Examples are a SQL string called `where` that actually holds a whole SELECT statement, a `chLong` variable holding a plain header, and query members like `LoadbyUserIdAndEntityId` and `LoadAlContactsShareToOtherUsers`. This makes the code harder to read and search. Please clean up the naming without changing any behavior.

In the header loading method, the local named `where` holds a complete statement: SELECT * FROM ClipadContactHeader WHERE UserId = :UserId. Passing it to EntityDao.LoadAll as `where` suggests it is only a filter clause, which it is not, so `sql` is the honest name. In the other method, `chLong` holds a ClipadContactHeader returned by EntityDao<ClipadContactHeader>.Load, not a ClipadContactHeaderLong. The Long wrapper is only built when the method returns. I'll call it `header`. The SQL text, the parameters, the 120 timeout and the null check all stay as they are.

This file is one part of a wider naming sweep. Query constants such as LoadbyUserIdAndEntityId and LoadAlContactsShareToOtherUsers, and the RequrieReIndex ones, get corrected spellings. Every place that references them has to be renamed in the same pass, or the build breaks. Some fixes inside the SQL, like `Lefttype` and `ANd`, change only the letter case of keywords and column names. Those probably behave the same, but I should confirm the database treats these names without regard to case. Tests only need to show the existing queries still return the same rows.